On Mono 6.8, clicking the Report button in the prediction and calibration result windows saves the report, but then the app throws an unhandled Win32Exception ("Access denied") when it tries to open the file. The report should still be saved, and the refusal should be shown to the user as a message instead of crashing.

Right now both report handlers call Process.Start directly on the full path of the saved file. On Mono 6.8 the desktop refuses to open it, and the Win32Exception escapes the click handler. The file is already written at that point, because the Using block closes the StreamWriter before the open (and in ResultForm the RichTextBox SaveFile runs first). So the only thing that fails is opening the file afterwards. The tests currently treat that exception as expected behaviour, and I don't want that. I'll add one shared helper in Module1 that wraps Process.Start, catches only Win32Exception, and shows its message plus the file name in an information MsgBox. Both forms then call that helper, which is better than putting a separate try/catch in each form.

I'll update the tests in PredictionTests and ResultTests. Each should click ReportButton with no exception and assert that the DialogAnswers messages are exactly the "Access denied" text, a newline, and the report path. It should also still check that the saved file contains the expected report text.